The worst-margin tables on the data presentation screens are cluttered with casts that do nothing. In the PSAACRF table, every pair list and the limit list is cast to PointPairList each time it is passed to getWorstCaseMargin or indexed. In the PSNEXT table, margins are cast to double before rounding. These casts make long, repetitive lines hard to read and review, and they add to analyzer noise. The code should read the lists and values directly. The tables must show exactly the same pair values, limits, margins and frequencies as they do today.

The PSAACRF worst-margin code does two things. First it passes the eight pair lists (local and remote, pairs 12, 36, 45, 78), the limit list and the limit count to AXTPostProcessing.getWorstCaseMargin. That call fills axt_test_result.PSAACRF_worst_margin by ref. Then it fills one grid row per pair with inputWorstValues2Row. Each row takes the pair's Y and the limit's Y at the worst-margin index, the worst margin itself, and that index plus 1 as the frequency. At every one of these uses, the variable is wrapped in a cast to PointPairList, even though it is already used as a list with ToArray, Count and an indexer that returns a point with Y.

These casts are noise, not conversions. The PSAACRF_* variables are probably already declared as PointPairList, so the casts are identity casts and compile to nothing. I still need to check the declarations before I drop them. If any of them is typed as an interface or as object, removing the cast changes overload resolution or breaks the build. Assuming they are PointPairList, I can remove the casts and keep every argument, index and expression unchanged. The lines still repeat the long axt_test_result.PSAACRF_worst_margin.Local/Remote index expressions, but they become much easier to scan.

I could also restructure the eight near-identical row calls into a loop over pairs, or pull the worst-margin index into a local variable. The sort comment says rows go in a fixed pair order and are then sorted by margin. A loop would have to keep that same insertion order and the same label pairs (LOCAL_PAIR_12 with L_LOCAL_PAIR_12, and so on). That is a larger, riskier refactor than this cleanup is meant to be. I am keeping the scope to removing the redundant casts so the behaviour is unchanged by construction.

Some edge cases matter, and none of them change. The comment above the rows says the worst-margin index must lie within both the pair list and the limit list. getWorstCaseMargin only scans up to the limit count, so its indices are bounded by the limit list's length. Removing the casts does not touch that bound or the +1 that maps list index 0 to 1 MHz. The element-wise .Y reads stay the same, and so does the order of Rows.Add and inputWorstValues2Row calls. If a list were ever not a PointPairList at runtime, the old cast would have thrown InvalidCastException. With the declared type already PointPairList, that path cannot occur, so nothing is lost.

The same cleanup belongs in the PSNEXT worst-margin code. There, f_worst_margin_per_plot entries are cast to double before Math.Round, and that cast can go too. The value passed to Math.Round(…, 2, MidpointRounding.AwayFromZero) must keep the same numeric type so the same overload is chosen. I will check the element type of f_worst_margin_per_plot, because if it were decimal, dropping the cast would change rounding. Other presentation screens probably have similar patterns that should be handled the same way.

For testing, I want the grid contents pinned down. Given fixed pair and limit lists, the PSAACRF table should contain the same eight rows, with the same pair value, limit, margin and frequency (index plus 1), in the same sorted order as before. A case where the worst margin falls at index 0 should show frequency 1. For PSNEXT, margins that sit exactly on a rounding midpoint should still round away from zero to two decimals.